The custom grid control in Editor.Windows.Forms has several problems. After a filter or sort resets the view to the top, the vertical scroll bar stays where it was. SelectRow scrolls the content to the selected row, but the scroll bar does not follow and the control is not repainted. SelectRow also throws if the searched column holds non-string values. In transparent mode every paint leaks a bitmap and a graphics object, and each resize leaks the previous buffers. The control should stay consistent, repaint correctly and not leak GDI resources over long editing sessions.

Today, applying a row filter or a sort sets m_FirstVisibleItem to 0, calls UpdateScroll and invalidates, but it never touches m_VScrollBar.Value. Whether UpdateScroll syncs the value needs a look. If it only adjusts the range, the thumb stays at its old position while the content shows the top rows. The next scroll then jumps back to the stale offset. The plain fix is to set m_VScrollBar.Value to 0 next to the reset of m_FirstVisibleItem, in both the filter and the sort paths.

SelectRow has two problems. It casts each cell to string, which throws when a cell holds a non-string value. A null cell in a string column probably comes back as DBNull and also fails the cast. Using object.Equals against val keeps the meaning "only string cells can match" and never throws. It sets m_FirstVisibleItem but does not move the scroll bar and does not invalidate, so nothing visible happens until some other repaint. I'll set the scroll bar value and call Invalidate. Setting ScrollBar.Value above Maximum throws, so I only assign it when m_FirstVisibleItem is at most m_VScrollBar.Maximum. The existing comment already says the position is subject to the m_FirstVisibleItem clamp, so I won't clamp further here. I do want to check what SelectedItemIndex holds when nothing matched, since a negative value would make the Value assignment throw.

In OnPaint's transparent branch, the code overwrites m_PaintObjects.m_image with a fresh copy of m_imageBack on every paint. It also creates a Graphics from it that is never disposed. That leaks both, and it also replaces the shared buffer that OnSizeChanged created, orphaning its paired m_PaintObjects.g. I'll keep the per-paint bitmap in a local. The opaque path keeps using the cached m_PaintObjects.m_image. After drawing, if the local differs from the cached image, I dispose both the local bitmap and its graphics. This avoids adding another cached field and keeps the cached buffer stable.

OnSizeChanged allocates a new bitmap and graphics each time without releasing the old ones. It also leaks the Graphics from Graphics.FromHwnd. I'll dispose the previous g and m_image first, then wrap the hwnd graphics in a using. Nothing should still reference the old objects, because the transparent path no longer stores into m_image. The override also never called base.OnSizeChanged, so SizeChanged subscribers were not notified. I'll add that call at the end.

Tests should pin down several things. After a sort or filter, m_VScrollBar.Value is 0. SelectRow on an int or DBNull column does not throw and leaves the selection unchanged. SelectRow on a match moves both m_FirstVisibleItem and the scroll bar value. Repeated resizes and transparent paints do not grow the GDI handle count. Resizing still raises SizeChanged.